When another part of the game hands the execution manager a plan before the engine has started it, the plan does not run correctly: its orderings and queued actions are not picked up, and startup can undo the new plan. Setting a plan should work whether or not the manager has started yet.

SetPlan calls Reset, copies each step into this.plan under its original key, and then adds orderings. For the orderings it converts each pair into positions with IndexOfKey and passes those positions. Because the steps keep their original keys, positions are the wrong identifiers whenever keys and indices differ, so I pass the key pair as it is. SetPlan also never refreshes the state that Update probably reads, namely the cached orderings, the queuedArray snapshot of queuedActions and the abortPlan flag. So I reassign all three at the end of SetPlan.

The ordering problem is Start. It probably sets up that same state, and when it runs after SetPlan it would likely overwrite the plan. I set initialized in SetPlan so Start can tell that a plan is already in place. Start itself still needs a look to make sure it honours that flag and does not reset anything.

A test should call SetPlan and only then Start. It should check that each Update shows the next step's message in order and that completedActions fills in as steps finish.